Several test classes repeat the same three-line setup: build a fresh test database environment, create a Condiciones, and call SetAmbienteDeEjecucion. One class even has its own private copy. I want this setup shared in one place, so the tests stay short and consistent and future tests start from the same state.

The test helper class already exposes Crear for a fresh environment and Factura for reading an invoice through the environment's context. EvaluarTests keeps a private ConAmbiente that does Crear, new Condiciones, and SetAmbienteDeEjecucion. Several other test classes inline those same three lines. The duplication exists because there is no shared helper for that sequence. I am moving ConAmbiente into the helper class as a public static method and calling it from everywhere. It keeps the out parameter because callers still need the environment to query the context, insert rows, or build a second Condiciones over the same base.

Keeping SetAmbienteDeEjecucion first in the helper's body matches how callers really use the class. I am not folding it into a constructor. The Rutinas test that builds vOtra with a custom manager and library still wires itself up by hand, and that stays as it is. ConAmbiente goes away from EvaluarTests. There is no new behavior to test. The existing tests passing unchanged is the check.